Zipping fails when a listed path no longer exists. It should be skipped quietly instead of breaking the run. The archive folder layout is also computed with a hard-coded backslash, so entry names come out wrong on systems that use another separator. And when an existing password-protected archive is read back to be rewritten, its entries are read without the password, so this step fails.

Right now the loop wraps `new FileInfo(zipInfo.getFilePath())` in a catch for FileNotFoundException. The comment already admits the constructor never throws that for a missing path. So a path that is neither a file nor a folder slips through and blows up later at GetAttributes. I'll check `touchFile.Exists` and `Directory.Exists` explicitly and `continue` when both are false. The catch can stay as harmless. The folder offset comes from `LastIndexOf('\\')` on the parent directory. Switching to `Path.DirectorySeparatorChar` makes the offset right wherever the separator differs. A null parent still leaves the offset at 0.

In the rewrite path, `zipFile` is opened without a password even though the output stream is given one. Setting `zipFile.Password = password` before enumerating lets encrypted entries be read. Tests should pin down three things. A missing path is skipped while the others are still zipped. Entry names under a folder keep only the part after the parent. An encrypted archive survives the read-and-rewrite cycle.